In guild war, a camp's stronghold that gives sight to its camp's players treats any player standing within its range as a reason to lift the fog, even an enemy. An enemy in the blue lair should reveal nothing to blue; only the camp's own players should.

FindCampPlayer(int campID) takes a camp ID but never uses it. It walks PlayersManager.Single.playersList and returns true as soon as any non-null player with a non-null gObj is strictly closer than m_info.StrongholdRange, whatever their camp. So a red player standing in the blue lair makes the check pass. That probably lifts blue's fog there and shows the enemy, which is exactly what a camp-vision stronghold must not do.

The fix is to require playersList[i].campID == campID in the same condition, alongside the null checks and the strict distance test. I'm not moving the filter to the callers, because the parameter already says what the method means. The doc comment should say the player must belong to campID. A test should pin down two cases. With only an enemy in the blue lair, the fog stays active and the enemy is not visible. Once a blue player steps in, the fog clears and the enemy shows.